The final sign-up step's view model does not build. Its properties and navigation refer to state that the class never declares. The registration flow (security questions and answers, and carried-over details such as PIN, email, phone, name, date of birth, username and password) must compile and keep its values, so users can finish signing up.

FinalRegisterPageViewModel has public properties such as SelectedPickerQuestion1 whose getters and setters work on lower-case backing names. Those names are probably never declared, and neither are the command properties that the page binds to for going forward to login and back to the continue-register page. The other sign-up and login view models have the same gap, so this is one part of a wider repair. I declare the fields inside the class. The question and answer fields, pinCode, email, phoneNumberEntry, firstName, lastName, username and password are strings, and dob is a DateTime. I also add ForwardToLogin as a Common.ClickCommandAction and BackToContinueRegisterPage as a Command. That keeps the Common. qualification this class already uses for BaseINotifyViewModel, rather than switching its using directives the way some sibling files do.

The field names and types have to match exactly what the existing properties and the constructor use. I still need to check how the constructor assigns them and which command type the page's bindings expect. A test should confirm that the project compiles, that values passed in from the previous page survive into this view model, and that both navigation commands are set and fire.